Across the core and app code there is clutter that hides intent: temporaries that exist only to be returned, redundant casts, needless parentheses, and `.ToString()` called on strings that are already strings, such as `ex.Message`. I want these spots simplified so the code reads more directly. Behaviour, output files, progress reporting and error messages must stay exactly as they are today.

The file-name builder stores the result of Path.Combine in a local and then returns it. The worker calls ReportProgress with a doubly parenthesised 100. The deviation calculation writes `(double)GetAllCount()` into a double and wraps `x` and `y` in extra parentheses. The catch block calls ToString on ex.Message, which is already a string. None of this is wrong, it is just noise. Other files have the same patterns: StopWatch_Str, StopWatch_Stop_Str and StopWatch_Stop_MB, the weighted-average Add helper, the ActPl ToString overload, and more MessageBox calls. I'll clean all of them in the same pass.

The one place that needs care is arithmetic. In `x`, dCountSum is already a double, so the division stays floating point even if I drop the cast on m_nFrq. For `y` I keep the `(double)` cast on m_nCount_Test. nrGames's type still needs a look, and if it is an int, removing that cast would turn this into integer division and silently break the fit check. The existing comment says an nrGames of zero makes `y` NaN, and that behaviour has to stay. Assigning GetAllCount() straight to a double converts it implicitly, so the value does not change. A test should pin down that the CSV path, the progress reaching 100, and the deviation sums and log text are unchanged for a fixed set of cases.